The module startup code is very hard to follow because nearly everything in it has a meaningless short name. The state flags are called cmn, cmy, cmv and so on. The helpers are ihc, ihe, ihv and similar, the error-holder struct is aev, and the namespace is just e. The doc comments refer to these names as well, so they explain nothing. I'd like the startup, uninitialize and error-message pieces to have descriptive names that say what each flag tracks and what each routine does. That would make the load/unload lifecycle readable and the tests understandable. Behaviour must not change at all.

Right now the module constructor resets seven pieces of state through ihf to ihl. It calls ihn when ihc reports that initialization is needed, then calls ihr, and sets cmn to 1. On failure it cleans up through ihx and throws an InvalidOperationException whose message comes from the GCHandle stored in languageSupport.errorMessage. ihe increments cmy and sets cmi and cmw. When iha returns true it sets cmv. When ihb returns true it sets cmx, sets __native_startup_state to __initialized, and sets cng. The logic is fine. The problem is that none of these names says what it holds, and even the summary comment talks about "ihw" and "ihx".

From how they are used I can infer what each one means. cmn is set once the constructor succeeds, so it is Initialized. cmy is incremented per domain start and checked against 0 after unload in the tests, so it is AllDomainsCount. cmi, cmw, cmv and cmx become IsDefaultDomain, DefaultDomainEntered, DefaultDomainInitializedPerProcess and DefaultDomainInitializedNative. cng, set only on the native path inside the constructor's domain start, is InitializedNativeFromCCTOR. The four Progress.State fields map one-to-one onto four of the seven reset helpers, so I'll name them InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. The reset calls then read as ResetInitialized and so on. iha and ihb become HasPerProcess and HasNative. ihc and ihd become NeedsInitialization and NeedsUninitialization. The remaining helpers become SetErrorMessage, RegisterModuleUninitializer, UninitializeDefaultDomainIfEntered and ThrowNestedModuleLoadException. These names follow the usual C++/CLI startup vocabulary, so anyone who knows that lifecycle will recognise them.

I could simply add comments beside the cryptic names. But the tests and the other partial files reference these identifiers directly, and a comment does not follow a name to its call sites, so renaming is the only fix that makes every use readable. The holder struct aev becomes gcroot, because it only wraps a handle to a managed string, and namespace e becomes CrtImplementationDetails. That changes the field types here and the SetErrorMessage signature. The LanguageSupport struct in the types file has to change along with them.

This is a pure rename, so the main risk is a missed reference. Module1 is partial and spans several files. The vector comparison helpers in another file get the same treatment. The two overloads that share the name Vector3DEqualsCopy differ by parameter list, so they can coexist. The test file reads and writes these fields directly and calls ihw, igy, ihc and ihd, so every one of those references has to move to the new names in the same step. I still need to check the rest of the project, such as the unload handler and the cleanup routine, for old names that would break the build. Reflection or string-based lookups, if any exist, would not be caught by the compiler, so I'll search for the old names as text too.

Nothing observable should change. The constructor runs the same steps in the same order. The error message still comes from errorMessage.message. The exception text in ThrowNestedModuleLoadException stays word for word. The public-facing __native_* fields and the __onexit_* delegates keep their names.

The existing startup tests are the right check once they use the new names. Loading the module sets Initialized to 1. A fresh ModuleConstructor call sets IsDefaultDomain, InitializedNativeFromCCTOR and NeedsUninitialization, and brings AllDomainsCount to 1. Two DomainUnload calls run each exit action exactly once and return the count to 0, with the flags cleared and the startup state back to uninitialized. The IsSafeForManagedCode reason checks and the NeedsInitialization cases should keep passing unchanged.